Copying and cloning model objects (CopyObject-style copying, CloneBaseObject, GetChanges, CopyList) fails as soon as a type has a read-only computed property, such as one whose getter always computes its value. The copy throws instead of finishing, so declarations cannot be duplicated or diffed. Read-only properties hold nothing to copy and should simply be ignored. Properties that do have setters should copy exactly as they do now, including nested objects.

The property-copy loop looks up each source property on the destination by name, ignoring case and including non-public members. Its comment already says a destination property without a setter makes SetValue throw, and the check only tests that both PropertyInfo objects are non-null. The clone loop that iterates sourceToClone.GetType().GetProperties() has the same problem. So does the typed clone that maps S to T via ret.GetType().GetProperty. None of them looks at CanWrite, so any getter-only property on the model ends the whole operation with an exception. The model types also have computed properties, for example the visibility flag whose getter is derived from Stringa and DataDecesso, though that one also has a setter whose stored value is never read back.

The narrowest fix is to skip properties that cannot be written, at the point where each loop decides to copy. In the name-matched copy I add propInfoDestination.CanWrite to the existing condition. In the clone I continue early on !prop.CanWrite, before GetValue runs. That matters because GetValue on a computed property can itself throw, for instance when Stringa is null, although that getter now guards against null. In the typed clone I keep the missing-property exception as it is and check destProp.CanWrite after it. A missing property is still an error, but a read-only one is not. I don't want to wrap SetValue in a catch, because that would hide real type mismatches. The comment about mismatched types still throwing stays true and should be updated to match.

A test should clone a complete ICLAV with CloneBaseObject. It should check that nested objects are new instances and that values such as CodiceFiscale, StringaValue and FlagPresRappLeg carry over. It should also confirm that GetChanges marks modifications and that CopyList copies DataPresentazione and flags.